When the stage metrics filter asks for the shortest stages, the results come back longest first, and asking for the longest gives the shortest first. The sort direction needs to match the selected StageLength so users see the stages they asked for at the top.

Right now, when _Filter.StageLength is LengthMetric.Shortest, the code sorts stageCycleTimes by average cycle time (total_cycle_time divided by main_instance_count) using OrderByDescending. Every other value takes OrderBy. The branches are inverted, so "Shortest" puts the slowest stages first. ConvertToStageMetricDC receives the position from Select's index, so the index it is given is backwards too, probably a rank. The fix is to swap the two sort calls. OrderBy goes under Shortest and OrderByDescending under the else branch. I'm not restructuring the condition or adding a comparer, because a direct swap keeps the change minimal and easy to check.

The division by main_instance_count is unchanged, so a zero count would still throw as before. Any caller that compensated for the reversed order still needs a look. A test should feed stages with distinct averages and assert that Shortest returns them ascending, with index 0 the smallest. It should also assert that the other setting returns them descending.